The connection setup in the KNmPrisarelBD client, and in the shared ServiceWrapper it uses, takes its two settings under the meaningless names valueA and valueB. Only one XML comment says they are the host and the port. Anyone calling Set_Appserver or reading the reconnect path has to guess which argument is which, and swapping them is easy. The parameters and stored fields should say plainly what they hold, with behavior unchanged.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to the ServiceWrapper<IKNmPrisarelWCF> constructor. That constructor builds a net.tcp endpoint from valueA, a colon, valueB and the contract type name. So the first value is the host and the second is the port. The only place that says so is the ServiceWrapper summary comment. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin, so the cryptic names show up in the reconnect path as well.

I'll rename the parameters to host and port in the interface declaration, the implementation and its param docs, and in the ServiceWrapper constructor. I'll also rename the stored fields to g_host and g_port, update the ServiceWrapper summary to match, and leave the types as String so no call site has to change. Only the names change: the argument order and the address format stay the same, so the address that gets built is identical. C# named arguments are the one case where a rename could break a caller, so I still need to search the project for any call that passes valueA: or valueB:. A test could check that Set_Appserver with a given host and port still produces the same endpoint address.